The spectrum analyzer enums carry many alias names that get separate values, such as NextLeft next to NEXT_PEAK_LEFT or Power_Linear_V_Noise next to V. Every driver must add duplicate switch cases for them, and drivers easily drift out of step. The aliases should mean exactly their canonical members, so every driver behaves the same way.

In this driver's marker-offset switch, NextLeft sends the same CALC:MARK:MAX:LEFT and *WAI as NEXT_PEAK_LEFT. NextRight does the same for NEXT_PEAK_RIGHT with CALC:MARK:MAX:RIGH. The other drivers repeat this pattern with LeftEdge, Left_2nd_Peak, Next_Pk_Left, LEFT_MINOR_PEAK and the rest. Because each alias has its own enum value, any driver that leaves a case out falls through to default. I plan to give each alias in SAPositionOffset and the related enums the value of the member it stands for, for example NextLeft = NEXT_PEAK_LEFT.

Once the values are equal, the duplicate case labels no longer compile, so they have to go from this file and every other driver. The remaining NEXT_PEAK_LEFT and NEXT_PEAK_RIGHT cases still send the same commands. One edge case needs care. Anything that later maps a value back to a name or a unit, such as GetAmplUNIT, now gets the canonical member, so code that compares against an alias by name still needs a look. A test should check that each alias equals its canonical value and that the driver sends the same SCPI string for both.